GetRunningWpfWindows holds its result in a temporary local that it only returns on the next line. The extra variable makes a short query read longer than it needs to. The method should return the query directly and keep exactly the same results, filtering and ordering.

Right now GetRunningWpfWindows takes NativeMethods.ToplevelWindows and wraps each handle in a WindowInfo. It keeps entries where IsValidProcess is true and the owning process name contains none of the entries in ProcessNamesToIgnore. It dedupes by owning process Id, materialises the result with ToList, and stores it in a local named wpfWindows typed as IList<WindowInfo>. The next statement returns that local. The variable adds no naming value, because the method name already says what the list is. I'll return the expression directly. The return type is still IList<WindowInfo>, and a List converts to it implicitly, so no cast or signature change is needed.

This is a tidy-up in the same spirit as the small cleanups going into the navigation rotation code. It does not change behaviour. The chain of Select, Where, DistinctBy and ToList stays the same, so evaluation is still eager and the filter predicate is still ProcessNamesToIgnore with Contains. Existing callers and tests should pass without any edits. If there is a test, it should check that ignored process names are excluded and that only one window is returned per process Id.